`AlmacenBL.OrdenarLineas` has no test pinning down how it orders document lines. Parent records must come before child records, each group must keep its input order, and each line's order number must be set. Without a test, a refactor could quietly reorder lines on printed or exported documents.

`OrdenarLineas` takes a list of `lineaDto` and returns it with parent lines, those whose `i_EsRegistroPadre` is 1, ahead of the others. It also writes `i_NroOrden` on the lines. I want the test to fix two things. The first is that sorting is stable, so two parents and two children that are interleaved in the input come out as P1, P2, H1, H2 rather than in some arbitrary order. The second is that `i_NroOrden` holds the lines' original input positions, 0 through 3, and is not the position after sorting.

I check the numbering on the original list rather than on the result. The assertion then holds whether the method mutates the objects in place or copies them, as long as the numbers land on the passed-in instances. That is worth confirming in the implementation before I rely on it. I use an interleaved input on purpose, because a grouping that is not stable would fail on it. The test sits beside the other `AlmacenBL` unit tests and needs no database.